Cancelling the cement gun attack does not fully stop it. After the boss cancels the attack, parts of it keep going. Cement blocks can keep slamming down, the crosshair can fade back in and track the player, and the gun can still fire, play its sound, and count as a shot taken. The beam, hit and crosshair visuals can also end up switched on or off at the wrong moment. A cancel should end every in-flight piece of the attack cleanly. Nothing should fire, animate into a final state, or advance the shot count after it, while a fresh attack started later still plays in full.

Right now CancelCementGun relies on StopCoroutine with string names such as "CrosshairRoutine", "GunRoutine" and "SetBeam". In Unity that form only stops coroutines that were started by name. Many of these routines are started with an IEnumerator instead. SetCrosshair is launched as StartCoroutine(SetCrosshair(true, true)), and SlamCementBlocks is run through yield return StartCoroutine(...) inside CrosshairRoutine. Those are not tracked by name, so the string-based stop does not reach them. Even if the outer routine is stopped, the nested ones it spawned carry on. The result is leftover work that runs after a cancel: more slams, a crosshair fade that finishes and sets the shader amounts, and a gun hold that ends by bumping _numShotsTaken.

I could collect Coroutine handles for every StartCoroutine call and stop each one. But these routines start each other in several places and some are fire-and-forget, so I would need bookkeeping at every call site, and it would be easy to miss one. A simpler approach is a cancel generation counter, _cancelVersion. CancelCementGun increments it first. Each routine copies the value when it starts and compares it after its yields. If the values differ, the routine bails out before doing anything with a visible effect. The existing StopCoroutine calls stay in place, because they still help for anything started by name.

The checks go where they matter. SlamCementBlocks checks after each per-block wait, so no further blocks slam. CrosshairRoutine checks after the slam phase and in its seek loop condition, then again before turning the crosshair off and firing. GunRoutine checks in its hold loop condition. After the loop, rumble stop and ShakeSequenceEnd still run as before. Then, if the routine was cancelled, it stops the "Boss Cement Gun" audio and returns before incrementing _numShotsTaken or doing the rest of the shot. SetBeam and SetHit skip their final SetActive if cancelled. SetCrosshair breaks out of its fade loop and skips writing the final crosshair and laser amounts.

There are some edge cases to weigh. In SetBeam and SetHit the animation loop itself is not gated, so a cancelled call may keep easing scale until its timer ends. It just won't flip the active state afterwards. I am accepting that for now, but it still needs a look in case it fights whatever visual reset CancelCementGun performs. Routines started after the increment capture the new value, so a later attack is unaffected. Because CancelCementGun is an IEnumerator, the increment only happens when it actually starts running. Callers presumably start it via StartCoroutine, which runs synchronously up to the first yield, so that should be immediate. I should confirm the call sites.

Nothing outside this class should need to change, since the counter is private and the public signatures stay the same. I should still check whether other code reads _numShotsTaken or relies on the shot completing. It would also be worth checking whether any other effect is left hanging when GunRoutine bails early, since it now skips everything after the audio stop.

A test should pin down several cases. Cancelling mid-slam should slam no further blocks. Cancelling during the crosshair seek should leave the gun unfired, keep the crosshair amount from being forced to 1, and leave _numShotsTaken unchanged. Cancelling during the gun hold should stop the gun audio and still not increment the shot count. A fresh CrosshairRoutine started after a cancel should run through slam, seek and fire normally.